When the signing-certificate attribute is built for a CMS signature, the code compares against enum member names that differ from the ones used elsewhere for the ESS signing-certificate kinds. Both the v1 and v2 attributes should be emitted consistently with the rest of the CMS code.

In AdjustAttributes, the signing-certificate value from FSigningCertificate.GetValue() becomes an authenticated attribute. The OID depends on SigningCertificateType. The code tests for sctCertificate, which maps to SB_OID_SIGNING_CERTIFICATE, and for sctCertificateV2, which maps to SB_OID_SIGNING_CERTIFICATEV2. The other CMS code names the v1 kind sctESSSigningCertificate. It also still uses sctSigningCertificateV2 in a couple of places. The spelling of TSBCMSSigningCertificateType members is inconsistent, so these branches probably don't match the intended values, or don't compile.

I want one naming across all uses, so I'll compare against sctESSSigningCertificate and sctESSSigningCertificateV2 here. The sctSigningCertificateV2 checks that drive SignerIdentifierType (sitESSCertIDV2) get the same treatment. Aliasing the old names in the enum is an alternative, but it would keep two spellings alive, so I'm not doing that. Any other references to the old names still need a search. A test should sign with each type and confirm the matching OID appears among the authenticated attributes. A third case should check that any other type adds no ESS attribute from these branches.